In the family members list, tapping a row that is already checked does not uncheck it. The row stays selected instead of toggling off. Tapping a selected member should clear the selection so users can undo a choice without picking someone else.

The selection handler first clears `IsSelected` on every entry in `_familyMembersModelList`. It then finds the tapped row by `Id` and sets its flag to the opposite of `selectedItem.IsSelected`. When `SelectedItem` is the same instance as the list entry, which is probably the usual case, the clearing step has already set its flag to false before the toggle reads it. So the toggle always computes true, and a selected row can never be deselected.

The fix is to capture the tapped item's `IsSelected` in a local before anything is cleared, and negate that saved value. This also works when `SelectedItem` is a separate instance, because it reads the flag at the same moment either way. Reordering the two steps would be more awkward, since the clearing step would then undo the toggle. The `ItemsSource` reassignment stays as it is, so the list still redraws. A test should check three things: tapping an unselected row selects it and clears the others, tapping the selected row again leaves nothing selected, and a null `SelectedItem` still returns early.